The double-money reward on the level-complete panel is granted whenever the player taps the button, even if the rewarded ad is skipped. The doubled coins should be paid only when the ad is watched to the end. A skipped ad should leave the offer still on screen.

Today the AdsTest flow taps CompletePanel.onClickDoubleMoney after a short wait and expects "CurrentMoney=50" with only ShowMoneyRoot on. So the reward path treats any ad attempt as a success. The reward should depend on the watch result coming back from the ad placement. When the result is Skipped, CurrentMoney stays at 10 and AdsMoneyRoot stays visible with "+40", so the player can try again. Only a Finished result should add the money and hide the ads root. The tips ads in ScreenTest need the same treatment: a skipped watch leaves the tip count at 8.

I want to gate this on the result the ad placement reports, not just on whether the ad was shown. For the test, "ShowAdPlacementContent.WatchTo Skipped" and "ShowAdPlacementContent.WatchTo Finished" force that outcome. The test should check that a skip changes nothing and keeps the button available. It should also check that a finish after a skip still pays exactly once: 50 on the panel, and 60 in DataManager gold after continuing.